The auto-cancel on this dialog fires Cancel again and again. Once the countdown set by AutoCanel runs out, Cancel is raised on every interval until a letter key or OK stops the timer. A timeout should cancel exactly once, so the cancel handling does not run repeatedly.

Right now AutoCanel creates a DispatcherTimer on its first call and hooks a Tick handler that calls ButtonCancel_Click. Later calls only change the interval and restart the timer. DispatcherTimer repeats until something stops it, and the handler never stops it. So after the first timeout, Cancel keeps being raised once per interval until a letter key or OK happens to stop the timer. The doc comment even describes this as the expected behavior.

The fix is to call AutoCloser.Stop() at the top of the Tick handler, before ButtonCancel_Click. That way the timer is already stopped when the cancel logic runs. I keep the single hook that is created once, because a later AutoCanel call restarts the timer and should still fire once per call. I also update the summary so it says Cancel is raised once.

The other dialog with the same AutoCloser pattern gets the same stop and comment. A test should check that one timeout produces one Cancel and that calling AutoCanel again re-arms it for exactly one more.